In the role-permissions save loop, the local variable holding each new RolePermissions record is misspelled "modal". The name suggests a UI dialog rather than a data record, which confuses readers. It should read as a model, matching the naming cleanup being done across the service classes.

In the role-permissions service, the code first runs a SQL command through unitOfWork.RolesRepository.Execute. It then loops over the request and builds a RolePermissions object for each entry, copying RoleId, MenuId and the other fields, with ModifiedBy set to "TODO" and ModifiedOn set to DateTime.Now. Each object goes to unitOfWork.RolePermissionsRepository.Add. The local is called "modal", which is a typo for "model" and misleads anyone scanning the code. The same cleanup is underway elsewhere, for example Category becoming category and _unitOfWork becoming unitOfWork in other services.

This is a pure rename inside one loop body. The variable is declared and then used only once, in the Add call, so both places change together and nothing else refers to it. Behaviour, the response fields and the "TODO" placeholder stay as they are. A compile check is enough; there is no new behaviour for a test to pin down.